Several test classes each carry their own private copy of the same helper: a small method that opens a fresh DI scope on the test app and runs a query against a new database context. In one place it is called Read and in others ReadAsync. The copies are identical, drift in name and comment, and every new test class has to paste it again. The tests should share one helper from a common place so they read the same way everywhere.

Today PlaylistTests has a private ReadAsync that creates a scope from app.Services, resolves LedPlayerDbContext and runs the caller's query. Its comment explains why: the page under test resolves its context from the test's own scope, so reading through that context would disturb what the page tracks for its playlist. TeamsMatchesTests has the same body under the name Read, and ControlPanelTests and the graphics/media tests have their own ReadAsync. The fix that fits best is one public ReadAsync<T>(Func<LedPlayerDbContext, Task<T>>) on LedPlayerFactory. Every class already holds the factory, as app or _app, and the factory already owns Services. A static helper class would need the factory passed in every time, and a base test class would be awkward because some fixtures use IClassFixture while others build the factory themselves and are IDisposable.

In this file I delete the private method and change both call sites to app.ReadAsync: the saved-playlist load with Include/ThenInclude and the ordered scene names query. The comment about separate contexts moves onto the factory method so the reason is kept. The behaviour must stay exactly as it is, with a new scope per call that is disposed after awaiting. The factory file needs a using for the Data namespace. The other test classes change the same way. Context and FfmpegAsync helpers seem to be shared too, so imports there need a check. No new test is needed. The existing assertions exercise both call sites, so they cover the move.